The profiler overlay shows a smoothed FPS figure, but when it drops low nothing is recorded. Once the moment passes, the slowdown and when it happened are lost. The profiler should log frames whose FPS falls below a configured minimum, together with the elapsed time since timing began, so drops can be reviewed later.

Each frame, the code in SProfilerManager blends the latest dt into m_Fps with a factor of 0.1, sets m_FpsResult to 1f / m_Fps, and draws it in a GUI box and label. Nothing is compared against a threshold and nothing is kept, so a dip is only visible while someone is watching. I add a running time, m_Time, that accumulates dt only once m_IsTimeInit is set. Right after m_FpsResult is computed I compare it with m_MinFPS and call writeLog() when it is lower.

I check the smoothed value rather than the raw 1/dt. A single spiky frame then logs less readily, and the log agrees with the number on screen. The check sits before the drawing calls, so it depends only on the FPS math. Whatever sets m_IsTimeInit, m_MinFPS and writeLog still needs defining or checking elsewhere. One edge case is that writeLog fires on every frame the FPS stays below the minimum, which could flood the log. A test should feed a run of dt values that pull the smoothed FPS below m_MinFPS and confirm writeLog runs only then. It should also confirm m_Time stays still until m_IsTimeInit is true.